The label preview control has only one real test. It loads a sample label, writes a debug PNG into /tmp as a side effect, and decodes the barcode by scanning the whole rendered view for any format. Most of what the control promises has no tests at all: loading from a file, MLI labels, placeholder resolution, zoom and stretch, click selection, error reporting, every served barcode type, and rotated or reversed text. I want the suite to check each of these behaviours, leave nothing on disk, and read barcodes reliably, so that regressions in the preview are caught.

The one end-to-end test, LoadedBytesDrawTextFrameGraphicAndBarcode, loads a sample label through Li, checks the view size, the definition count, the graphic's bounds and a red pixel, and then hands the entire LabelView bitmap to a BarcodeReader with TryHarder and no format restriction. It also calls view.Save to "/tmp/label.png". That call is a leftover from debugging. It fails on machines without /tmp and leaves a file behind on every run, so it goes.

Decoding the full view is fragile. The label also holds text, a frame and a graphic, and an unrestricted reader can lock onto the wrong thing or miss the code. I plan a small Read helper. It takes the PrintableBarcode's Bounds, inflates them by 16 pixels on each side as a quiet zone, and intersects that with the view rectangle so Clone never goes out of range. It then decodes only that crop, limited to the one expected BarcodeFormat. The barcode tests need the same step, so it belongs in one place and not copied into each test. I dispose the cropped bitmap with a using block.

From there I cover each public behaviour on its own. The existing test gains a stretch check that mimics the preview tab: double the container size, call Stretch, and expect a 2400×600 view with the red graphic at doubled coordinates. A file-based MLI label written to a temp path checks Load(string), PrinterType.MLI and the 600×240 view. The file is deleted in a finally block. Placeholders get one label using A, N, C, D, F and K definitions. It asserts the resolved texts, including a counter read twice and a day-of-week-dependent K entry. The expected D date string comes from DateTime.Now so the test does not depend on the day it runs. ZoomFactor gets a valid value and an out-of-range 12, which should leave 0.5 in place, followed by Stretch and StretchVertical.

Click selection is driven through Control's non-public OnMouseDown by reflection, since there is no public way to feed a mouse event. It checks a hit on the text, a hit on the frame's edge, a miss in the frame's interior that yields null, and a hit at x=7 once MarginToleranceSelector widens to 6. It also checks the Selected flags and that DrawSelected paints red. Error handling covers a malformed script, a missing file with the exact message "The label file not exist", and a bad graphic payload. That last case should still load but record an ArgumentException. The LabelError event should fire three times.

For barcodes, a theory runs every served type number against ZXing with the expected read value. The expected values include the check digits the encoder should append, and a GS1 CODE_128 case where the leading \u0086 marks FNC1. Data Matrix hangs from its location rather than standing on it, so its y coordinate differs. A separate test checks that a GS1 Data Matrix, with \u00e8 in code page 1252, reports the "]d2" symbology identifier. Types 10 and 16 should draw a 96×96 placeholder with ink at its centre. Rotated text should swap width and height in both Bounds and TextImage, reversed text should have a black corner, and upright text's baseline should sit at y=240 via FontMetrix.Ascent.

Several of these expectations, such as the placeholder size, ZoomFactor rejecting 12, and the MLI scaling, depend on control code that changes alongside. I still need to confirm those paths behave as asserted. The Windows-1252 encoding may also need a provider registered in the test setup.